The support code on the access-lock screen is currently passed through localization along with the body text, so a translation can change or mangle it. Players then read out a code that no longer matches the logged one. The code should always appear exactly as logged.

The access-lock panel builds its body text by choosing a pairing message, a blacklisted pairing message, or a block-reason message. It then appends a small-size "Support code:" line that ends in AccessControlModule.LocalDecisionCode. The whole string goes to LocalizationModule.T. Because the code sits inside the localized string, a translation lookup or substitution can alter it, or a lookup can miss entirely because the text varies with each code. The player then reports something that does not match what was logged.

My fix is to stop the composed text at the "Support code: " label, keep the code and its closing size tag as a separate string, and append them after translation. The change-detection check and _appliedReason need to compare the full untranslated text plus the code, so a new code still triggers a refresh. A test should confirm that the displayed body ends with the exact decision code and that changing only the code updates the text.